After a player does a lucky draw and restarts the game, the draw count is lost, so the senior chest description shows the progress as if no draw had happened. The count should survive a restart, so players keep their progress toward the next chest.

When a draw happens, the code updates `lotteryTimesDir[key]`. It either sets it to `forceUpdateVal` or adds one, and only when the key already exists. That value lives only in memory. A restarted game therefore starts from whatever the dictionary is first filled with, and the draw just made is gone. The simplest fix is to write the new value to `PlayerPrefs` under a per-key name, "Lottery_" plus the key, right where it changes. Putting the write inside the same branch covers both the forced and the incremented case. I prefer this to saving everything on quit, because a killed process would still lose the count. I still need to check that the code filling `lotteryTimesDir` at startup reads those same keys, or the saved value is never used.

The test should start a game past the tutorial and open `WndMenu/Button_LuckDraw`. It then does one single senior chest draw and restarts. After reopening the draw window, it checks that `Label_seniorchest_desc` contains 9 as its only digit. That pins down the remaining count after exactly one draw.